The wrapper decides whether to run the DAP module configuration check by comparing service enable inputs, inputs and outputs against the old "not configured" enum values. Those values no longer match how services are configured. The check should run whenever any service's enable input, input or output uses a data access point. Otherwise DAP problems go unreported.

Right now the condition in the wrapper calls CheckDapModuleConfiguration when a service has any of three things: an EnableSignalViewModel whose RteInterventionServiceEnableInput is _0_DISABLED_NOT_CFG, an input choice of _0_RTE_UPDATE_NOT_CFG, or an output choice of _0_RTE_UPDATE_NOT_CFG. The editor code assigns ServiceInputType and ServiceOutputType from DataAccessPoint and RteServicePort. The dialog offers those choices plus a none entry. So the enum members this check names no longer describe when a service depends on a DAP. I'll compare all three fields against the DataAccessPoint member of their own enums. The null guard on EnableSignalViewModel stays, because a service may have no enable signal. I'm keeping the Any-based predicate and only changing the compared values. Folding the check into the editor's checkDap flag would miss services loaded from existing configuration.

Other references to the old enum members elsewhere still need a look, since the enums themselves are being reworked. A test should cover four cases. The check runs when only the input is DataAccessPoint, when only the output is, and when only the enable input is. It does not run when every service uses RteServicePort or has no enable signal.